The race message service methods for setting and deleting messages store the repository result in a temporary local and then return it on the next line. This adds noise for no benefit. Simplify them to return the repository call directly, keeping behaviour the same.

In the set method, once the early return for null or empty input is passed, the code calls db.RaceMsgRepo.SetRaceMessages. It assigns the result to a local named result and returns it on the next line. The delete method does the same with DeleteAllRaceMessage. That local is never inspected, logged or changed, so it is pure ceremony. Returning the call directly reads more cleanly and changes nothing observable.

The guards stay as they are: the set method returns null for empty input, and the delete method returns false for an empty id array. The calls also remain inside the same try block, so any exception from the repository still reaches the existing catch handler. Nothing else has to change, because the return types and the call sites are untouched. Existing tests covering empty input, normal returns and exception paths should pass unmodified. No new test is needed beyond confirming they still do.